The GST tax breakdown loses tax whenever the seller's or buyer's state is not known for an invoice line. SGST, CGST and IGST all come out as zero, so taxable value appears with no tax against it and the return understates tax. Any tax that does not qualify as same-state SGST/CGST should be reported as IGST, so every line's tax is accounted for exactly once.

The query splits each line's tax with CASE expressions on fromstate.StateId and tostate.StateId. SGST and CGST each take the tax halved and then rounded when the two ids are equal. IGST takes the full rounded tax only when they are unequal (using <>). In SQL, comparing against a NULL state id makes both the = test and the <> test unknown, not true. Every CASE then falls to its else branch, and the tax is dropped from all three columns. This probably happens when a party or location has no state set, or when the state join finds nothing. TaxableValue is still summed, so the row shows a value with no tax.

I want the three columns to split the tax cleanly, so I'll define IGST as the complement of the same-state condition. The CASE will test fromstate.StateId = tostate.StateId, return 0 when that holds, and return the rounded tax otherwise. Lines with matching states keep SGST/CGST exactly as now. Lines with differing states still get IGST as before. Lines where either or both ids are NULL now get IGST rather than nothing. An explicit IS NULL check or coalescing the ids would also work, but it adds clutter and is easier to get out of step with the SGST/CGST conditions. A test should cover three invoices: same-state, different-state, and one with a missing state id, which should show IGST equal to the full rounded tax.